The shared colour palette lives in a partial class whose name, IxdaTor, says nothing about what it holds. Every page and control that wants a brand or menu colour has to reference that opaque name, which makes the palette hard to find and easy to misuse. The palette should be exposed under a name that says it holds colours, and every caller should move to it. The separator line in the time-sheet pages should also get its own named colour instead of borrowing an unrelated field.

Right now the partial class IxdaTor in ObbeNex.Base holds the static readonly palette: m_MFBlau, m_MenuBk, m_MenuBtnBkSelected derived from m_MFBlau's HSL values, m_BtnBk, m_BtnText and others. The two ShowSelected methods in this file read m_MenuBtnBkSelected and m_MenuBk from it. Callers across LibAuftrag, ObbeNex.Controls, PelbeRen, FenveLio and elsewhere use it too, some with the fully qualified ObbeNex.Base.IxdaTor. I'm renaming the class to CColors. The other option would be to keep IxdaTor and forward to a new class, but that leaves two names for one thing. Since the class is partial, every other part declaring IxdaTor must be renamed in the same step, or it silently splits into a second class. Those declarations still need a look, as do all fully qualified references.

The time-sheet page draws its separator BoxView with IxdaTor.m_ObtaTec, which is unclear as a name for a separator. I'm adding m_ColorTrennlinie, set to m_MFBlau, and pointing that caller at it. Because m_MFBlau is declared earlier in the class, static initialisation order is fine. The rename keeps every value the same. The one real check is that the solution compiles with no IxdaTor left anywhere. That separator now shows m_MFBlau, and whether that differs from the old m_ObtaTec depends on m_ObtaTec's value, which still needs a look.